In LCUniformViewModel, the two fields that hold the reactive subscription handles are named `_disposableV` and `_disposableU`. The names only hint at what each one tracks: the "U" is unclear, and the fields are easy to mix up in Dispose. They should be renamed so each name says which property it watches. Behaviour must stay exactly the same.

The constructor sets up two subscriptions. One uses WhenAnyValue on Value and calls Reset on every change, which marks the uniform dirty. The other watches SelectedEnumValue, skips nulls, and writes the number of the chosen item into Value. The handles are stored in `_disposableV` and `_disposableU`, and Dispose releases them, U first and then V. "V" probably means Value, but what "U" stands for is unclear. A reader has to trace each assignment to learn which handle is which. The cleanest fix is to name each field after its source, `_valueSubscription` and `_selectedEnumValueSubscription`. The summary comment above the fields already describes them as subscription handles, so these names match it. I also considered a CompositeDisposable, but that changes the structure and goes beyond a naming fix.

This is a pure rename inside the class. The fields are private, so only the constructor assignments and Dispose need updating. I will keep the same order of disposal in Dispose. No test is needed beyond confirming the project builds and existing behaviour is unchanged. Editing an enum selection should still update Value and mark the uniform dirty, and disposing should still stop both reactions.